Sound.VolumeFadeOut does not finish within the duration it is given. A fade started on an already silent source also never seems to end, and keeps overriding any volume set later. Fades should fall linearly to zero in the given time, then stop touching the source.

The current test fades a source from 0.5 over 2 seconds. It still expects a volume above zero at the 2 second mark and zero only after 4.2 seconds. So the fade probably runs longer than its duration, perhaps because of how the per-frame step is derived. There is a second symptom. When VolumeFadeOut is called on a source already at 0, the fade appears never to complete, so it keeps pulling the volume back down after someone raises it. I want the fade to scale by elapsed time over the duration, reach 0 exactly at the end, and always terminate, even when it starts at 0.

The test should pin three things. Halfway through, the volume sits between 0.2 and 0.3. Just past the duration it is exactly 0 and the source is still playing. After a short fade on a silent source has ended, setting volume to 1 survives the next PlayerLoop frame. VolumeFadeInAndOut probably shares the same fade logic, so it still needs a look.